In the contacts popup, clicking to add a new conversation leaves the subject box and the notes memo disabled on Mono, so nothing can be typed into the new conversation. On .NET the fields enable as expected. The editor should behave the same on both runtimes.

The popup binds popupEditDataGridView to conversationsDataView, binds the memo's Text to the view's "Notes" column, and relies on popupEditDataGridView_DataBindingComplete to enable or disable the subject and notes controls. Probably that handler enables them when the view has rows. On .NET the grid raises DataBindingComplete whenever its list changes. On Mono it is raised only when the grid is bound, so adding a conversation leaves the controls in whatever state they had while the view was empty. Deleting the last conversation has the mirror problem and leaves them enabled.

Instead of changing each button handler, I subscribe to conversationsDataView.ListChanged and forward to the existing handler. I build a DataGridViewBindingCompleteEventArgs from e.ListChangedType. On .NET the handler may now run twice, which should be harmless if it only sets Enabled, but that still needs a look. The test should click new conversation, assert that the subject and memo are enabled, type "Quote" and check that it lands in the row's Subject. Then it should delete the conversation.